When an idol training requires several attributes, the train window only charges attention to one of them. The displayed cost shows only the last required attribute's cost, and the gold check before starting training tests each attribute's cost separately. So players can start a training they cannot afford. The displayed price and the affordability check should both use the full combined cost of every required attribute.

The window has two places that look at `_trainData.config.require`. The first is the confirm handler, which checks gold before calling `educationData.beginTrain`. The second is the refresh code, which sets `node.confirmBtn.text` and the `costBtn.page.selectedIndex`. In the confirm handler, the loop calls `educationData.checkGoldEnough` once per required key with that key's single `cost`. A player with enough gold for each item alone, but not for their total, passes the check. In the refresh code the loop assigns `cost` instead of adding to it, so the label and the enabled state reflect only the last key.

The fix is the same in both places. I accumulate `_idolData.values[pair.Key].cost` into one total and call `checkGoldEnough` once on that sum. I keep the early return and the "not enough money" notice, moved after the loop. With a single requirement nothing changes. An empty `require` gives a total of 0. I'll probably want to check whether `beginTrain` deducts the same summed amount, so the check and the actual charge agree.

A test should use two requirements whose costs are each affordable but together exceed the player's gold. Confirm must then be refused, and the button must show the sum and the disabled page.